The custom tab control has three visible problems. Its right-hand border never appears, so the page area looks open on that side. If the mouse is pressed on a tab and released off the tabs, the control stays in the pressed state. Pages added to the control, including those added at design time, are not handled by the control when they arrive. All three should behave correctly.

In the paint code, the right border call draws from (Right, Bottom) to the same point. That is a zero-length line, and it lies just outside the client area, so nothing shows. I will draw it at Right - 1, the way the bottom line already uses Bottom - 1. It should run from ItemSize.Height down to Bottom so it starts below the tab strip and does not cut through the headers. In OnMouseUp, m_bDown is only cleared when m_HoverIndex != -1. Releasing the button away from every tab therefore leaves m_bDown true, and later hover or paint logic probably still treats the control as pressed. Clearing m_bDown on every mouse-up is the simpler fix. I prefer it to tracking where the press started, because the flag only needs to end with the button.

For added pages, I will subscribe TestTabCtrl_ControlAdded to ControlAdded. It has to go in both constructors, the default one and the IContainer one, because each calls InitializeComponent separately. Subscribing in only one would miss pages created through the designer. The handler body still needs a look, and it must cope with any control type being added, not just tab pages.

A test should check three things. First, the right border pixel column is painted below the headers. Second, pressing on a tab and releasing outside the tabs leaves the control not pressed. Third, adding a page through either constructor runs the handler.